In GetModifiedParameters, the local flag that controls whether OBJECT-type parameters are collected is named as if it meant the EtherCAT Op state, and the name is also misspelled. It is actually true only in the Init state, so the code misleads readers. The name should say what the flag really means.

Today GetModifiedParameters declares isEtherCATOpSatate. For EtherCAT-type servo amps it calls GetEtherCatState and sets the flag only when EtherCatState equals EtherCatState.Init. In the loop over Childs[0].SettingParameters, OBJECT parameters are skipped whenever the flag is false. A comment already warns "Despite the name," which shows the name contradicts what the code does. Someone reading quickly could believe object parameters are written in Op state, and the spelling makes the identifier hard to search for.

I'm renaming the local to isEtherCATInitState in the declaration, the assignment and the loop condition, and dropping the "Despite the name" wording from the comment, since the name now matches the behaviour. I could also simplify the redundant `? true : false`, but I'm leaving it so this stays a pure rename. The variable is local, so nothing outside the method is affected. Behaviour is unchanged: object parameters are still collected only in Init and never for non-EtherCAT amps. Any existing test of that gating should pass as it is.